The production test suite has accumulated duplicated setup and noisy code. Several test classes define their own private installers for storage or AI workers and their own helpers for carrying large resources. Some calls also spell out fully qualified type names inline. The suite should share this scaffolding and read cleanly, so new station tests stay short and consistent.

In this tanner's cauldron test file, two places close the UI panel through world.Scene.GetElement with the fully qualified type ElleLia.Core.Input.Logic.IInputSceneManager. I'm pulling the namespace into the using block and using the short IInputSceneManager name. This is purely cosmetic: the resolved type and the ClosePanel.Perform call stay the same. The assertions that follow are unchanged: the panel is inactive, User.Stage is null, and the pelt and fur amounts stay as before. So no test behaviour should move.

It belongs with the wider tidy-up across the suite. The example World gains a Villager built with a VillagerHostInstaller. The grindstone test uses that instead of its private WorkerInstaller. The workbench test uses StorageHostInstaller instead of a local installer. Sawhorse and kiln tests call a shared SawyerTests.Carry. I should still check for other fully qualified references, and confirm no unused usings remain after each file loses its local helpers.